Several local variables in the FTP server manager code have names that say nothing about what they hold. There is `rso` for the collected row errors when the help file fails to load, `test` and `path2` in the help-file path lookup, and `a` for the selected view's type. In the sibling manager files there are also `pubBasePermittedArea`, `siteRow`, `userRow`, `forceLevel` and `p_activate`. Readers have to trace each one to learn its meaning. The names should describe their contents, with behaviour left exactly as it is, so the code is easier to maintain and review.

In this file, the help-data load error handler builds a StringBuilder called `rso`. It walks every DataTable in `helpData`, and for each row that `GetErrors()` returns it appends "TableName (RowState): RowError". The text is then passed to `MsgBox.ShowAndLog` after "Help-file is corrupt\n". The help-path method first combines the executing assembly's directory with "help.xml" into `test`. If that file does not exist, it walks parent directories in `path2` until the folder name is "src" or `GetDirectoryName` returns null. When it finds one, it points at the `cftp\manager\src\View\Help\help.xml` location under it. If that file also does not exist, it falls back to a relative directory path. Later, `a` holds `Type.GetType(GetSelectedViewTypeName())` and is used as the key into `viewCache`.

None of these names is wrong, but none is informative. `test` is actually the candidate help path, and `path2` is an ancestor directory being walked upward. I'll rename them to `rowErrors`, `helpPath`, `ancestorDir` and `viewType`. I'm deliberately leaving the logic alone. The fallback returns a directory rather than a file, and the null-terminated walk is already documented in the comments. Changing either would alter what callers receive, which goes beyond a naming cleanup. I also won't pull the ancestor walk into a helper or turn `helpPath` into separate variables. A single reassigned local matches how the method already reads.

Every use has to be renamed consistently. That includes the `ShowAndLog` concatenation, all three assignments and the final return of `helpPath`, the loop condition and body for `ancestorDir`, and both the `ContainsKey` check and the indexer for `viewType`. The same naming pass goes into the related manager files. `pubBasePermittedArea` and `siteRow` become `defaultHomeDir`, because each holds `NonSystemSites[0].DefaultHomeDirRow`. `userRow` becomes `homeDirRow`, since it is a folder node and not a user. `forceLevel` becomes `showDebugLink`, because it only sets `debugLogLink.Visible`. `p_activate` becomes `visible` on `SetServerPagesVisible`. That last one is a parameter name, so callers using named arguments would probably break, and I should search for any.

Nothing here should change at runtime, so a test should pin down behaviour that is unchanged. A corrupt help file should still produce the same per-row error lines. The path lookup should still return the next-to-assembly file when it exists, the src-relative file when it exists, and otherwise the relative fallback. Repeated view selection should still return the cached instance. A clean build is the main check that no reference was missed.